The DPOPower measurements use inconsistent categories and plot-type names. The switching trajectory measurement sits under TimeAndPower, though it belongs with the other switching measurements. It also advertises its "Switching ON & OFF Trajectory" plot as a dedicated Trajectory type and opens the TrajactoryPlots details panel. The category list, the plot types and the details panels are being consolidated across the application. This measurement needs to appear under SwitchingAnalysis, plot as an XY plot with cursor linking, and open the switching-loss details panel, so that it groups and behaves like its siblings.

Today the constructor sets mMeasurementCategory to TimeAndPower. It registers one supported plot whose PlotType is Trajectory and whose display name is "Switching ON & OFF Trajectory". Two switches key on PlotType.Trajectory: one sets a flag to true, and the other calls measObj.CreatePlotStructure with the vertical scale index, cycle count and data source index. The details-panel factory matches on the display string. It builds a SwitchingLossPlotDataHandling from measObj.PlotResultTable, which is why Execute has to have run first, and passes PlotDetailedPalnels.TrajactoryPlots.

The other measurements are moving to a shared vocabulary. SOA and di/dt move to SwitchingAnalysis, and generic types such as XY and TimeTrend replace per-measurement ones like BHCurve and Plot2D. Panels are being renamed per measurement: SOAPlot, MagneticsPlot, TimeMeasPlot. I'll follow that pattern here. The category becomes SwitchingAnalysis. The plot type becomes XYWithCursorLinking rather than plain XY, because the trajectory plot probably relies on cursor linking back to the waveform. The panel becomes SwitchingLossPlot, which matches the data handler already in use. The display string stays unchanged, because the panel factory still dispatches on "Switching ON & OFF Trajectory", and renaming it would silently return null.

Every place that compares against the old Trajectory value has to move together. If a switch keeps the old value while registration uses the new one, plotting quietly stops with no error. The enum definitions probably live in other files, so I still need to check that they define XYWithCursorLinking, SwitchingAnalysis and SwitchingLossPlot. A test should check three things: the measurement reports SwitchingAnalysis; its single supported plot has type XYWithCursorLinking and the unchanged name; and, after Execute, requesting the details panel and running the plot both reach the intended paths.